In the shogi lesson room, pressing Y brings up the exit confirmation. Answering "No" ("いいえ") leaves the player stuck: the keys stay disabled, so the lesson cannot go on. "No" should return to the lesson with input working again, while "Yes" still exits to the school menu.

OnClick_MessageControl in CR_Root only handles message 1000, the exit confirmation, and inside it only button 0 ("はい"), which calls MyDestroy. Any other button falls through and does nothing. The comment says any other answer does nothing here. So when the player picks button 1, nothing turns them back on and the lesson freezes. The fix is a case 1 that calls GameRes.g_GameRes.EnableKey(true), which gives control back. I also update the comment to describe both answers. The "Yes" path stays unchanged, because MyDestroy tears the room down anyway.

The window test should pin down both answers in one run. First press Y and answer with the default Return, which is probably "No". Then advance with Return and check that the next lesson line, 「じゃあオレいっちばーん！」, appears, which proves input works again. After that, press Y, then LeftArrow Return for "Yes", and assert that the school menu object is active. I rename the test to match.